The mail register entry form lets users save a receipt date outside the reporting period. A date before the period start is accepted, and so is a date after its end. The date should be refused, with the existing error message naming the period bounds, whenever it falls outside the period on either side. Also, typing a non-numeric value in the division position field throws an exception instead of being tolerated. Opening the DW dialog and cancelling it should not wipe the field's stored state either.

In dtpDataPrz_Validating the check on the period end sits inside the check on the period start. The error is only set when the date is both before _dataOdOkr and after _dataDoOkr, which cannot happen. So out-of-range dates always pass. I flatten this into one condition: the date is out of range if it is before _dataOdOkr or after _dataDoOkr. In that case I cancel validation and set the same errorProv message with both bounds. The comparison uses .Date against the bounds. The end bound probably carries a time part (the test fixture inserts a DataDo at the end of the month), so a date on the last day still passes. A date equal to _dataOdOkr also passes.

tbPozDz_Validating calls Convert.ToInt32 on tbPozDz.Text directly, so an empty or non-numeric entry throws. I use int.TryParse and return early when parsing fails. Whether a blank position should be allowed or flagged is probably a separate rule; for now I only stop the crash. The parsed value then goes to Sprawdz_RejestrP_PozDz as before.

In the DW handler, tbDW.Tag is cleared before F_RejestrP_DW opens, so cancelling the dialog loses the tag. I move the reset inside the DialogResult.OK branch.

The stricter date check affects an existing KSeF test. Its invoice-derived receipt date is 10 January, while the period it seeds started at the current month. That test needs its period to start at 20260101 so the letter still validates. A test should check the following: a date before the start is rejected, a date after the end is rejected, and the boundary dates are accepted.